The test checking that a failed request keeps its own error blocks synchronously on an async assertion by calling .Wait() on it. This can deadlock or wrap the failure in an AggregateException. The test should await the assertion properly, so a failure reports the real exception and the test runs without blocking.

Right now AFailedRequestKeepsItsOwnError is a synchronous void test. It calls Assert.ThrowsAsync<HttpRequestException> on invoker.SendAsync against an unreachable local port, then calls .Wait() on the returned task. Blocking on a task inside an xUnit test works against the framework. If the assertion fails, the exception comes out wrapped in an AggregateException rather than as the assertion's own message. The blocking call can also tie up a thread, or hang under a synchronization context. xUnit probably also flags this usage through its analyzers.

The fix is to make the test return async Task and await Assert.ThrowsAsync directly. xUnit supports async test methods natively, so nothing has to change in how the test is discovered. It needs a using for System.Threading.Tasks. The request setup and the RestApiResponseHandler chain stay the same. The test still pins down that the transport error surfaces as an HttpRequestException, and it now reports that failure unwrapped.